The field in ObjectDuplicate that holds the moment the current game started is named `ttime`. The name is cryptic and easy to confuse with `gametime` or `Time.time`. I want it renamed to say what it holds, so the score and spawn-rate timing code is easier to read and maintain. Behaviour must stay exactly the same.

`ttime` is private. StartGame sets it to `Time.time` and resets `gametime`. While `game` is true, the update code adds to `score` the difference between 100 times the elapsed time now and 100 times the previous `gametime`, each rounded separately. It then sets `gametime` to `Time.time - ttime` and feeds minutes of play into `spawncurve`. When the game is inactive, both fields are zeroed. The only thing wrong is the name. `ttime` sits next to `gametime` and `Time.time`, and the expression `Time.time - ttime` forces the reader to go back to the declaration comment to learn that it is the start timestamp.

I'll rename it to `starttime`, which matches its comment "Time of when the game has started". The field is private, so no other script or inspector binding can depend on it, and no other file needs to change. A serialized name change isn't a concern because private fields aren't serialized here. Every use (the declaration, the score and `gametime` computation, the reset branch, and StartGame) gets updated together. Nothing new needs testing. It's enough to confirm that the project compiles and that the score still rises by about 100 per second during play.